The test for confirming inspections of the chosen kind in the purchase flow checks that both open 验收 inspections are closed (状态 'CL'), and that they then appear in the payables confirmation list. It never checks that confirming actually puts the accepted quantities into stock for warehouse TC1. That inbound step (验收入库) can break without the test noticing. The test should also pin down that stock rises by the accepted amounts.

Today TestConfirm_ClosesOpenInspectionsOfTheChosenKind seeds TC1, receives 3 of TCX-1 and 3 of TCX-2, and inspects 3 of the first line and 2 of the second. It then checks two things about confirmation. With kind "R" it gets "没有数据处理！" and with kind "S" it gets "操作成功！". After that it counts two 6301 rows in 仓储库存_业务主表 in status 'CL', and finally looks at the payables list. Nothing asserts on 仓储库存_物料数量, yet putting the accepted goods into stock is the point of confirming an inspection. I want a check on the summed 现有数量 for warehouse TC1 after confirmation. The accepted quantities are 3 + 2, so the sum should be 5.

To make that sum exact I have to start from a known zero. Seed may leave quantity rows for TC1, or earlier tests may do so. I can't be sure which, so right after seeding I delete every 仓储库存_物料数量 row for TC1. I do this before receiving, on the assumption that the receipt itself doesn't post stock and only the confirmation does. If receiving does post stock, the sum comes out above 5. That would show a double count worth looking into anyway. I read the sum as a double because 现有数量 is probably a decimal column, so 5.0 is the expected value.